In the booster that shoots a bullet, the local holding the spawned object's transform is named `transform`. That name shadows the component's own `transform` property in the same block that also reads `base.transform`, so it is hard to tell which transform each line touches. The local should get a clear name, with no change in behaviour.

In `StartSkill`, `CanBeTriggeredShootBulletBooster` takes a `Respawnable` from `ObjectPool` and stores its transform in a local called `transform`. It reparents that transform under the `IngameController` singleton and places it with `CopyTransformWorldInRespawnsInfoList`, using the spawn position and `base.transform.parent.rotation`. So the same statement reads the booster's transform through `base` and writes the bullet's transform through the local. That only works because of the explicit `base.`, and it invites mistakes in later edits. I'm renaming the local to `spawnedTransform`, which says whose transform it is.

I prefer a descriptive name over dropping the local and writing `respawnable.transform` three times, because it keeps the structure intact and matches `CanBeTriggeredSpawner.CreateRespawnable`, which gets the same rename. Other vague locals elsewhere, like `b` in `CompanionMover`, are being cleaned up in the same pass. Nothing observable should change. No new test is needed, but existing bullet-spawn behaviour should stay the same: parent, position and rotation.